Colours set through the MapBasic engine come out invisible. Pen, brush, symbol, font foreground and background, callout line and density dot colours arrive as plain 0xRRGGBB integers with no alpha byte. The engine reads the top byte as alpha, so every one of these colours is fully transparent. A script that sets a red border or a blue symbol draws nothing. Any colour supplied this way should render fully opaque with the given red, green and blue. This should hold in style overrides, label settings, created styles and themes alike.

Right now every place that turns a MapBasic colour integer into a System.Drawing.Color calls Color.FromArgb(int). That overload takes the whole 32-bit value as ARGB, with the top byte as alpha. The MapBasic side hands us plain RGB, so the top byte is zero, and the result is a colour with alpha 0. In this file that covers the border and line colour setters, the symbol colours for the TeltaTro vector, bitmap and TrueType symbol branches, the font fore and back colours, and the interior fore and back colours. The existing comment on the border setter already says a plain 0xRRGGBB value gives a fully transparent colour. So the cause is known. It just was never fixed.

The conversion repeats across several files in the engine. The label setters, the label modifier, the density theme dot colour, GetColor on the create-style wrapper, and the line and area style creators all use it. So do the point style factories and CreateFont. Fixing only this file would leave labels, themes and created styles transparent. I want every conversion site treated the same way.

For the fix itself I use the Color.FromArgb(int alpha, Color baseColor) overload, wrapped around the existing FromArgb(value) call. It keeps the red, green and blue that the one-argument call pulls out and forces alpha to 255. I could mask and OR in 0xFF000000 by hand, but that is fiddly in C#, where the literal is a uint and needs an unchecked cast. Each site would then carry its own bit arithmetic. I also considered a shared helper. It would be tidier, but the double FromArgb call is short and reads clearly at each site, so I keep it inline. I update the comments on the border setter and the density dot colour so they describe the opaque behaviour rather than warn about transparency.

There is an edge case. If some caller did pass a real alpha byte, this change throws it away and the colour is always opaque. That fits the MapBasic model, where colours carry no transparency. Brush transparency is carried separately through the _transparent flag passed to SimpleInterior, and that flag is untouched. In CreateFont, the font point style path passes Color.White.ToArgb() or Color.Black.ToArgb() as the background. Those already carry alpha 255, so forcing 255 again is harmless. Negative ints behave the same way, since only the low three bytes feed the RGB. Colour 0 becomes opaque black, no longer transparent, and I believe that is what MapBasic means by 0.

Attribute flags, the _fontbackgroundcolordefined and _backgroundcolordefined markers, and the ApplyStyle calls stay as they are. Only the colour value changes. The other FromArgb uses in the project also need a check for ones that take MapBasic integers and are not in this set.

A test should set a colour such as 0xFF0000 through each path and assert the resulting Color has A equal to 255 and R, G, B equal to 255, 0, 0. The paths are the border, line, symbol, font fore and back, interior, label, callout, density dot and created styles. A second case should pass 0 and expect opaque black. A third should check that a value carrying a nonzero top byte still yields alpha 255 with unchanged RGB.